The elevation-drawing code in the main form still reaches the polyline vertices through `get_Vertice(...)` accessor calls. It does this for anchors, piles, key, foundation and wall segments. Other parts of the project are moving to the indexed property form, `Vertice(i)` to read and `Vertice(i) = value` to write. Leaving this file on the old form keeps two styles alive side by side, and it probably breaks the build once the geometry types no longer offer the old form. The wanted outcome: the form reads vertices the same way as the rest of the project, and every drawing comes out exactly as before.

In the tree-driven elevation block, each checked element gets its own draw call: `DisegnaTirante_Prospetto` per anchor, `DisegnaPalo_Prospetto` per pile in the order sorted by `ConfrontaPerEle2Decr`, `DisegnaDente_Prospetto`, `DisegnaFondazione_Prospetto` and `DisegnaConcio_Prospetto` per segment. Every call passes the same x, taken from `poldb_prfM.get_Vertice(poldb_prfM.NumVertici - 1).x`, the last vertex of that profile. The code already carries the requirement that the profile has at least one vertex.

The need is consistency with the geometry library's indexed property. Alongside this form, the report module, Module1, ModuloCalcolo and Disegni are moving to `Vertice(i)` and `Punto(i)` for reads and to assignment through `Vertice(i) = value` for writes. If this form is left behind, it probably stops compiling once the accessor style changes. Here only reads occur, so every call site takes the plain `Vertice(index).x` form. The index expression stays the same and no write form is needed.

I could hoist the repeated last-vertex x into a local variable, since it appears in five calls. I am not doing that now: it would make this file look different from the report module, which repeats the same expression, and this pass should stay purely mechanical. The vertex-count requirement also stays as it is. An empty profile would still ask for index -1 under the new syntax. I am not adding a guard because the comment already states the precondition, and changing that would be a separate decision.

The other files in the same sweep are changing together, so a full-solution search for `get_Vertice`, `set_Vertice` and `get_Punto` should come up empty afterwards. To test, I would compare the form's elevation drawing against the report's output for a wall with anchors, piles, a key and several segments. The x origin of each element should stay the same, and the piles should keep their sorted drawing order.